The CBM jobs screen under add/edit component still uses the Planned Maintenance module's own private copy of the vibration analysis parameter enumeration. That copy has terse member names (AA, HV, RmsVelo and so on) and duplicates the definition that other modules share from the common module. We want this screen to use the shared definition so that every module writes the same parameter ids into CBM task conditions and parameter values. The saved data must not change: each ticked axis and every threshold condition must keep getting the same id it gets today.

Today the view model saves CBM job data in two places. For threshold conditions, in both the edit-existing and the add-new branches, it sets CjpId from the RmsVelo member of VibrationAnalysisParameters. The comment there explains why: thresholds are always stored against RMS velocity, whichever axes are ticked. For parameter values, it checks each section's nine axis/measurement checkboxes plus the RMS velocity one. For each ticked box it builds a CBMTaskParameterValue whose CjpId comes from EnumsHelper.GetKeyValue on the matching member (AA, AD, AV, HA, HD, HV, VA, VD, VV, RmsVelo). The enum is resolved through an alias that points at the nested type in PlannedMaintenance.ViewModel.Data.Enumerations.

I need this file to stop depending on the module-local copy and use the common one in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. Its members have descriptive names: AxialAcceleration, HorizontalVelocity, RMSVelocity and so on. The same clean-up is happening in sibling view models. ScheduleJobIntervalType is being pointed at the DataServices shared Vessel enumeration, and CounterIntervalTypes.Revolutions becomes Revolution. So this file is one part of a wider move away from the local enumerations.

The file also has a using static for the local Enumerations class, and it still needs that for other nested types. That static import is the reason an explicit alias is needed at all. If I dropped the alias and added an ordinary using for the common namespace, VibrationAnalysisParameters could bind to the local nested type through the static import, or the name could become ambiguous. Fully qualifying every use would bloat ten long object initializers and three assignments. Repointing the existing alias is the smallest change that binds the name to the common type. Every use site then only needs its member name updated. I'll map each short name to its full name by axis and measurement, taking care not to swap displacement with velocity or horizontal with vertical. The mapping is: A to Axial, H to Horizontal, V to Vertical as the first letter, and A/D/V to Acceleration/Displacement/Velocity as the second.

The real risk is in the key values, not the names. GetKeyValue reads whatever key the enum member carries, and that value is persisted as CjpId. I still need to check that each member of the common enum carries the same key as its old counterpart, especially the RMS velocity member, because every threshold condition depends on it. A mismatch would compile cleanly but split old and new rows across different parameter ids. The behaviour itself stays the same: thresholds still always use the RMS velocity key, the checkbox conditions are untouched, and the Section, SectionNumber, IsDeleted and AcceptUserInput values are unchanged.

Beyond this file, I should search for any other use of the local VibrationAnalysisParameters, or of the short member names, and move those too. Only then can the local copy probably be retired. I also need to confirm the project references the common module assembly so the alias resolves.

A test should tick each checkbox in a section on its own and assert that the resulting CBMTaskParameterValue has the CjpId expected for that axis and measurement. It should save a job with threshold conditions, on both the existing-condition and new-condition paths, and assert their CjpId equals the RMS velocity key. A small check comparing GetKeyValue of each old member with its new counterpart would pin down that the stored ids do not move.